The LinqToDB setup code still keys its database map on the old enum members ServerEvents and TransactionEvents. The CashServerDatabase enum now uses Events and Transactions, so the project fails to build. The map should use the current names so the server compiles and registers all three databases.

The dictionary maps each CashServerDatabase value to a data context type and a storage instance. Entities goes to EntitiesDataContext with an EntitiesStorage. ServerEvents goes to EventsDataContext with a ServerEventsStorage, and TransactionEvents goes to TransactionsDataContext with a TransactionsStorage. Both of those use HomePathHelper.EventsStorageRootPath. The enum members appear to be named Events and Transactions now, so the old keys no longer resolve. I only need to swap the keys. The context types, storage classes and paths all stay as they are.

I could keep the old names as aliases on the enum instead, but that would give two names for each database. I'd rather the call sites follow the enum. I still need to search for any other references to ServerEvents or TransactionEvents, for example in switch statements or serialized config. If any value were persisted by name, a rename would break reading it back, so that needs a check. A test should confirm that every enum value has exactly one entry in the map and resolves to the expected context type.